When an order's extra info carries both a "date" and a "time", the resulting delivery date comes out wrong. The date lands far in the future instead of being that day at the given time. Date "2024-05-01" with time "12:30" should give 12:30 on 1 May 2024, whatever date the time value would otherwise carry. Deliveries are scheduled from this value, so it has to be right.

Right now the code parses "time" with DateTime.TryParse and adds timeResult.Ticks to DeliveryDate. Ticks counts the whole date and time since year 1, not just the time of day. For a time-only string such as "12:30", TryParse probably fills in a date part, likely the current date. Adding all those ticks pushes DeliveryDate thousands of years ahead. The comment above the line already admits that the result depends on what TryParse puts in the date part. The fix is to add only timeResult.TimeOfDay, so the date part is dropped whatever it holds.

I could switch to TimeSpan.TryParse instead, but that accepts a different set of formats, for example none with an AM/PM marker. That could quietly stop times that parse today from being applied. Keeping DateTime.TryParse keeps the accepted inputs the same and fixes only the arithmetic. When "time" is missing or fails to parse, DeliveryDate stays unchanged as before. If "time" happens to carry a full date-time, only its clock part is used, which is what I want. The comment needs rewording to describe the new behaviour. A test should check that date "2024-05-01" with time "12:30" gives exactly 2024-05-01 12:30, and that a missing or unparseable time leaves the date untouched.